Item and budget lookups in this server code still read from the VDCloud database, while other modules read and write the same kinds of records through MySql, MasterDatabase or Doc targets. The data now sits in one online database, so these lookups can come back empty. An item then resolves to an empty id, and a budget check reads a budget of zero. Resolving an item by mapping code or by name, and reading a ledger's budget, should all query the online database. That way validation and budget control see the same records the rest of the system saves.

Right now, when a mapping code is supplied, the item-id helper queries mst_item_mapping_code for item_id. Otherwise it queries mst_item by name. Both queries filter on enterprise_id and on a company_id that is either the current company or the parent from ServerStatic.GetCompanyGeneralSetup. Both pass DatabaseType.VDCloud to GetMisc. The budget helper works along the same lines. On one branch it calls DataAccess.GetData with GetBudgetAtDisplay, passing the ledger id, the date and a filter that can add a branch_id condition for multi-location setups. On the relaxed and don't-check branches it sums con_budget_allocation for the ledger's under_ledger_group_id through GetMisc. All of these target VDCloud.

The problem is that they point at a store that no longer holds the authoritative rows. The online database does. When nothing comes back, AbValidateData.IsNotValidDataSet makes the item helper return String.Empty and the budget helper return 0.0. Nothing throws, so the fault is silent. An item looks unknown, or a ledger looks like it has no budget. The other modules being touched at the same time show the same pattern. Item mapping-code saves and the mst_excel_format reads move from MySql to Online. POS order status updates move from MasterDatabase to Online. The Amazon report-data queries and the tax-code query move from Doc to Online.

I could instead change how DataAccess resolves VDCloud so it opens the online connection. That would fix every caller without touching them, but it would leave an enum value whose name no longer matches where it connects. It would also reroute any VDCloud caller that still really needs the old store. Naming DatabaseType.Online at each call site keeps the intent readable and the scope explicit. So I am only changing the database argument. The SQL text, the SqlText escaping, the out missingParametesrs parameter and the trailing true flag to GetMisc all stay exactly as they are. I'm not sure what that flag does, and this change isn't the place to alter it.

Edge cases are mostly about behaviour staying the same. The empty-string and 0.0 fallbacks remain. The parent-company IN clause remains, and so do the optional branch_id and site_id filters, the site filter still depending on project material-cost tracking plus DontCheckForBudget. One thing I need to check is that GetBudgetAtDisplay is a query subtype DataAccess can resolve when the database type is Online. If query templates are registered per database type, the lookup could fail where the GetMisc calls with raw SQL would not. I also need to confirm that the online schema has mst_item_mapping_code, mst_item, con_budget_allocation and mst_ledger with the same columns.

Beyond this file, I'll search the project for any remaining VDCloud, MySql, MasterDatabase and Doc arguments in places that read or write these shared tables. A lookup left on the old target would reintroduce the mismatch, for example a mapping code saved to Online but resolved elsewhere against another store. Whether the old enum members can be retired later is a separate question. It probably depends on callers I haven't checked yet.

A test should seed the online database and check several things. An item resolves by mapping code under both the current company and the parent company. An item resolves by name when no mapping code is given. An unknown code or name still returns an empty string. For budgets, it should cover the GetBudgetAtDisplay branch with and without a location under multi-location, the summed allocation branch with and without a site filter, and a ledger with no allocation returning 0.0.